Channels sorted with ChannelWrapperComparer come out in the wrong order once a name has more than one digit. Only the first digit counts, so "Ch 12" ranks with "Ch 1" and before "Ch 2". Lists of ten or more channels end up scrambled. The sort should use the whole first number in the name, so "Ch 2" comes before "Ch 12".

Right now Compare takes the first character of Name for which Char.IsNumber is true and turns that single character into a string. It then runs int.TryParse on it. "Ch 12" and "Ch 1" both give 1, so they tie, and "Ch 12" sorts ahead of "Ch 2". When there is no digit, FirstOrDefault returns '\0'. Its ToString fails to parse, so the number is 0. I want the whole first run of digits instead. Skipping characters until the first digit and then taking digits while they continue does that in one LINQ expression. It keeps the same TryParse fallback and leaves the rest of Compare unchanged. I'm not reaching for a regex, because the existing approach is already a simple character scan.

Edge cases: a name with no digits now gives an empty string, which still fails to parse and so still maps to 0. The doc comments on the class and on Compare describe first-digit ordering and need rewording. A digit run too long for int makes TryParse fail, so the number becomes 0; that's acceptable. Char.IsNumber accepts more than ASCII digits, and int.TryParse may reject some of those, which also falls back to 0. Equality isn't touched. Tests should check that "Ch 2" sorts before "Ch 12", that "Ch 1" and "Ch 12" no longer tie, and that a name with no digits sorts as 0.